Assigning a value to a reference-by-id value that has no owner yet hangs: the setter and the typed-assignment path spin forever. An unowned value cannot hold a referenced object, so these assignments should return promptly instead of looping indefinitely.

Both the property setter and the typed assignment in ReferenceByIdValue<T> work around an odd behaviour by looping on AssignValueQuietly until referencedObject equals the new value. The comment already admits this can loop forever. It does when Owner is null. Judging by the new guard, AssignValueQuietly probably stores nothing in that case, because resolving or recording the id needs an owner. That means referencedObject never changes and the equality check never passes.

I add an Owner != null check to both while conditions. I don't replace the loop with a single call or an iteration cap, because the retry is still needed for owned values and the root cause of the mismatch isn't understood yet. With no owner, the loop is skipped and nothing is assigned. The setter's oldValue capture and whatever follows it probably still run; I need to confirm that is harmless. A test should assign to an unowned instance through both paths and check that it returns without hanging, and check that owned instances still end up with the assigned object.